The acid effects (the acid storm and acid rain clouds, the acid zap, the acid saw swing, and the acid spit trail) spawn their child particles by casting members of an older particle enum to integers. The particle manager now identifies particle kinds through a shared catalog of type ids, and other effects already use it. These casts probably no longer line up with the registered kinds, so the acid effects can emit the wrong particles, or ones nothing handles. Every acid child spawn should ask for the intended acid particle from the same catalog everything else uses.

The acid emitters in this file all call Game1.pMan.AddParticle with a type built as (int)Particle.TYPE.something: RAIN and RAINFALL for the storm's cloud puffs and falling drops, ACIDRAINSPRITE for the 12-particle burst when the acid effect ends, ANGLEACIDZAP and ACIDZAP for the zap trail, ACIDSMOKE and ACIDSWING for the saw, and ACIDSTORMBOLT for the storm's lightning. The spawn logic around them is sound. The frame-crossing checks, such as comparing (int)(frameOld * 60) with (int)(p.frame * 60), tie emission to elapsed time. Only the type argument is stale.

The cause is that the manager has moved to catalog ids. Elsewhere it compares particle[i].type against ParticleCatalog.WEAPON, and other emitters are switching from Game1.PType or Particle.TYPE casts to ParticleCatalog names. An int cast from the old enum depends on that enum's ordering. That ordering probably no longer matches the catalog, so RAIN or RAINFALL could resolve to whatever kind happens to share the number. The spit trail in another file already uses ACID and ACID_SWING for the same drop-and-mist pattern that appears here. So the acid family has named catalog entries, and I should use them.

The mapping is mostly one to one: ACIDZAP to ACID_ZAP, ANGLEACIDZAP to ANGLE_ACID_ZAP, ACIDSWING to ACID_SWING, ACIDSMOKE to ACID_MINI_CLOUD, ACIDSTORMBOLT to ACID_RAIN_ZAP, and the storm's RAIN puffs to ACID_CLOUD. Two old kinds fold into one. The falling RAINFALL drops and the ACIDRAINSPRITE burst both become ACID, because they are the same visual, a small acid droplet, and differ only in trajectory and size, which the call already supplies. I could add a separate catalog entry for the burst. But that would duplicate behaviour, and the spit trail already treats ACID as the drop type. The storm code appears twice in the file, in two near-identical emitters, and both copies need the same substitutions. Otherwise one storm would still use the old ids.

I am not using the new default parameters on AddParticle to shorten the calls. Every call here passes explicit size, rotation, flags and owner, and several pass values that differ from the defaults. The cloud and rain spawns pass owner 0, the saw and zap pass p.owner, and the angled zap passes a computed rotation. Dropping arguments could silently change ownership, which affects who gets hit. Keeping the argument lists identical leaves the type as the only change, and that is easier to review.

There are some edge cases. The storm bolt aimed at Game1.character[i].loc plus 800 on Z still fires only on a half-second boundary, and it still sets bolted. Renaming must not touch that flow. The saw's swing angle arithmetic is left alone, and so is the death burst of 10 ACID_SWING particles with owner -1. AddParticle can return -1 when the pool is full, but none of these callers use the index, so nothing changes there. Any remaining Particle.TYPE references in the unseen files still need a look. That includes whatever updater switches on these types, so that ACID_CLOUD and ACID_RAIN_ZAP actually dispatch to the cloud and bolt behaviour.

A test should drive each acid emitter across a frame boundary and assert the catalog type of what gets spawned. The storm should produce ACID_CLOUD puffs once past frame 1 and four ACID drops per 1/60 step. The end of the acid effect should produce 12 ACID particles. The saw should produce one ACID_MINI_CLOUD and one ACID_SWING per step. The zap should choose ANGLE_ACID_ZAP or ACID_ZAP depending on its branch. No spawned particle should carry a type missing from the catalog.